The helper that shows confirmation dialogs is spelled `ShowMessageBox.InfomationMessage`, which is missing an "r". Every form that reports a completed save, update, delete or broadcast calls it. Fix the spelling to `InformationMessage` across the project so the API reads correctly and is easy to find by search.

After a successful insert, update or delete, this schedule form calls `ShowMessageBox.InfomationMessage` with a localized completion message. It then clears `_bDirty` and closes. The misspelling lives in the name of the shared helper, so this file is only one of many call sites. The schedule, interrupt, emergency, broadcast and client/group/viewer forms all call it the same way. I am renaming the method, not adding a correctly spelled alias. An alias would leave two names for the same dialog and the typo would keep spreading. The cost is that every caller has to change together, or the build breaks.

The method definition in `ShowMessageBox` still needs a look so its own name matches. I also need to search for any remaining `InfomationMessage` references in forms I haven't touched yet. The behaviour should stay the same: the same message keys, still shown after the operation log entry on insert. No test is really needed beyond a successful compile with no leftover references to the old name.